The DataCollection unit tests only run on a Windows box with a particular layout. They find their resources through backslash-separated relative paths, and some point at fixed drive locations such as D:\Test or C:\ProgramData. The tests should run from the repository on any OS, including CI agents running Linux.

In this test, testsDirPath and eventDBFilePath are verbatim strings with backslashes, "Tests\Resources" and its event.db file. On Linux and macOS the backslash is not a directory separator. The runtime sees one odd filename, so Path.Combine(testsDirPath, "report_collection_output") yields a path that does not exist, and the event.db lookup fails. Writing the paths with forward slashes fixes this. Windows accepts "/" as a separator too, so the change costs nothing there. It is also smaller than building every literal with Path.Combine, and it keeps the test looking like its siblings, which get the same edit. The using for RemediationServiceContractLib.Entities probably goes unused here, so I drop it, since that assembly may not resolve cross-platform.

The other test files need the same treatment. That includes the ones with absolute paths, which should point at files under Tests/Resources. Those resource files, such as testFile.zip and Periodic.xml, still need checking that they exist and get copied to the output directory. The check I care about is that this test resolves event.db and creates the collection folder on a Linux runner.